The local test server records only the Authorization and X-Api-Key headers of each request. New client tests need to check other headers, such as X-Email and X-Fingerprint. Tests should be able to assert on any request header, not only a fixed pair.

Today LocalApiServer stores each request as a tuple of method, path and query, body, and two header strings it pulls out by name: Authorization and X-Api-Key. The existing WebApiClientTests read those fields as request.ApiKey and request.Authorization. Adding one named field per header would keep growing the tuple with each new scheme. A fingerprint-based scheme already needs both X-Email and X-Fingerprint. So instead I keep the whole NameValueCollection from context.Request.Headers as the fourth element, and tests index it by name.

That changes the tuple's shape, so every test that reads the old fields has to switch. Here that means the X-Api-Key check in the license test and the Bearer check in the persistent-grant test. Both move to Headers["..."]. Other callers of Requests probably need the same update and still need a look. The tests should pin down the exact header values sent: "key-1" for X-Api-Key and "Bearer tok" for Authorization.